After a successful photo, the result screen counts down the reward but never shows it. The timer fires once every 0.2 seconds and lowers the count, and nothing appears on screen. Each of those ticks should show a reward animation at the result panel's reward position. Each node should be reused when its animation finishes, so nothing is left behind or leaks.

Right now the reward loop in CameraObject adds dt to _rewardCreatCurrentDelay. Once the delay passes _rewardCreatDelay, it decrements rewardCount and resets the timer to zero. That is all it does, so the player sees no sign of the reward. The fix goes inside that same branch. On each tick I take a BattleShowRewardNode from educationNode's pool and add it as a child of battleNode.photoResultNode. I place it at rewardNodePos.xy and play its showAni. The completion callback pushes the node back to the pool. Pooling fits better than creating and disposing a node per tick, because several nodes can play at once and the pool's pop/push pair already exists. Putting the return in the callback ties the node's lifetime to its animation, so the result code does not need to track nodes.

I need to confirm that pushBattleShowRewardNode detaches the node from photoResultNode. Otherwise finished nodes would stay as children. A test should check every frame that each reward child is visible, is playing, and sits at rewardNodePos. Once the animations end there should be no reward children left. Every node that was shown should be the one popped back out of the pool.